The module tests leave things behind when they finish. Each one creates a temporary quotes file and stores a "QuotesFile" entry in the program settings, and neither is removed. Temp files pile up, and a stale setting can leak into later runs or into real use of the add-in. Every test should clean up after itself.

ModuleTests holds m_app, taken from CYSUtil.YSUtil_GetAppTitle(), and m_quotes, a file from Path.GetTempFileName(). The module keeps its state in program settings, so the tests probably write the quotes path under the "RandomQuotes" section, "QuotesFile" key. Nothing deletes that entry or the temp file, so every test run leaves both behind. xUnit makes a new class instance for each test and calls Dispose on it when the test ends, which makes the class the right place to clean up. I'll have ModuleTests implement IDisposable and, in Dispose, call DeleteSetting(m_app, "RandomQuotes", "QuotesFile") and then File.Delete(m_quotes).

A class fixture would run only once for the whole class, so the setting would carry over from one test to the next. That is why per-instance disposal fits better. File.Delete does nothing if the file is already gone. I still need to check whether DeleteSetting throws when the key was never written, for a test that doesn't set it. If it does, that call needs guarding.